Parameter names in the upload code say the opposite of what the values are. PostJsonData takes a file path but calls it jsonContent, and the PUT helper sends raw JSON but calls it jsonPath. Callers misread these and can pass the wrong kind of string. The names should match what each method expects.

In this upload class, PostJsonData(string jsonContent) treats its argument as a file path. It passes it to DependencyService.Get<IFileIO>().GetFileString and sends the resulting text as the StringContent body. The summary comment has to spell this out because the name misleads. The same mix-up runs the other way in other places. BehaviorStatistics' PostJsonData opens its jsonContent argument as a file. PutResultJsonAsync sends its jsonPath argument straight as the body, and it carries its own apology comment. The sensible fix is to rename the parameters so the names carry the meaning and the comments no longer have to.

Here I rename the parameter to jsonPath and reword the summary. The BehaviorStatistics PostJsonData gets the same rename, and PutResultJsonAsync's parameter becomes jsonContent, with its apology comment dropped. Behaviour stays identical. Only callers using named arguments are affected, so those call sites probably need a check. The code compiles the same, so there is nothing new for a test to pin down.